The enum member for the third grid interpolation method is spelled `BiCubicSpline`, which breaks the .NET casing convention used by its siblings such as `NonlinearBilinear`. It should be named `BicubicSpline`, so the public API reads consistently and matches the usual spelling of "bicubic".

In this RTCM3 code, two switch blocks map a raw integer onto `GridInterpolationMethod`. Value 1 maps to `NonlinearBilinear`, value 2 to `BiCubicSpline`, and anything else falls back to `default(GridInterpolationMethod)`. The trouble is only the member name. "Bicubic" is one word, so capitalising the C is inconsistent. The fix is to rename the enum member and point both mapping sites at `BicubicSpline`, leaving the numeric mapping and the default branch as they are.

I could keep the old name alongside the new one, for example as an alias marked `[Obsolete]`. That adds clutter, though, and the rename is probably intended as a clean break. The enum declaration itself lives elsewhere and has to change too. So does every other use, which means searching the project for `BiCubicSpline`, including tests, docs and any serialized names. A test should check that a raw value of 2 still decodes to `BicubicSpline` in both places.